Code that holds a module as its concrete class, derived from Cl_CommonBase, cannot hand it license details without first casting to I_Common. Setting the license should be a normal public call on the class, while license info and session remain reachable only through I_Common.

Today Cl_CommonBase implements SetLicense explicitly as I_Common.SetLicense. It only stores the argument in vrcLicenseDetails, but any caller that holds the concrete type has to cast to I_Common to reach it. The class summary states this on purpose: license, license info and session can be set only through I_Common. Callers could keep casting at every call site, but that clutters the code and hides a plain setter. I will make SetLicense a public member. A public method with the same signature still satisfies I_Common implicitly, so existing callers that go through the interface keep working unchanged.

The license info and session setters stay explicit. I will trim the summary so that it names only those two. I should check whether any derived module already declares its own SetLicense with this signature, because it would now hide the base member and need attention. A test should call SetLicense through both a class reference and an I_Common reference and confirm the same details are stored either way.